The line-drawing geometry class in Ralralin.B3D does not actually draw the segments it is given. Each add call takes two endpoints, a colour and a width, but rendering ignores the endpoints and draws every line as a single point at the origin. A Direct3D device loss also makes the collection forget every line, so nothing is drawn after a reset until the caller adds them all again. Each added segment should render between its own two endpoints in world space, and should still be drawn after the device is lost and restored, without the caller re-adding anything.

Right now the add methods create a `Line`, append its thickness with `AddThickness`, and append its colour to `colorList`. All of this happens under `thisLock`'s write lock so the parallel lists stay the same length. The endpoints `v1` and `v2` are passed in, but the class never keeps them. In `Render`, each line is drawn with `DrawTransform(new Vector3[] { Vector3.Zero }, ref mtrxWorld, colorList[i])`. That is a one-vertex strip at the origin, so no visible segment comes out. The geometry is simply lost at add time. On the device-loss side, `FreeD3DResources` disposes every `Line` and clears `lines` but leaves `colorList` and `thickness` as they are. After a reset the lists are out of step and all the line data is gone.

I'll add a fourth parallel list, `points`, holding a two-element `Vector3[]` per line. Each of the four add overloads appends to it inside the same write lock as the other appends. `Render` then passes `points[i]` to `DrawTransform`. Another approach would be to rebuild the vertex array from some other stored state each frame, but nothing else keeps the endpoints. Storing the array once also avoids allocating a new one on every draw. The class summary and the comments in the add methods need updating to say four lists must stay parallel.

For device loss, I'll have `FreeD3DResources` call `line.OnLostDevice()` on each line and keep the objects, instead of disposing them and clearing the list. That keeps all four lists aligned. `RecreateD3DResources` probably has to call `OnResetDevice` on each line to match. I still need to check its body and change it if it currently rebuilds or does nothing. Whatever removes or clears lines also needs to remove from `points`, so I'll look at any clear or remove methods in this class.

A test should add several lines with distinct endpoints and check that `points` has one entry per line in insertion order. It should then run the free/recreate cycle and check that the line count and all list lengths are unchanged and the lines still draw.